Every time an ApplicationContext is created, it checks whether the database schema exists. Repositories create contexts often, so this repeats a round trip to the database with no purpose. The schema should be checked once per process, and contexts created after that should skip the check.

Right now the ApplicationContext constructor calls Database.EnsureCreated() unconditionally. Every repository that builds a context therefore makes the database check for the schema again. Once the first call succeeds, the schema exists, so every later call is wasted work on each context creation. I'll add a static flag, schemaChecked, so the check runs only for the first context in the process. A static lock object guards the flag, because contexts are probably created from several threads at once. Without the lock, two of them could both see the flag unset and both call EnsureCreated. I set the flag after the call returns, not before. If EnsureCreated throws, for example because the server is down, the flag stays false and the next context tries again.

I'm not moving the call to application startup. That would mean touching every host that builds contexts. Keeping it inside the constructor keeps the change to this one file.

One edge case: a process whose database gets dropped partway through will not recreate it. I accept that.

A test should check that EnsureCreated runs once across many constructions, including parallel ones. It should also check that it runs again after a failed first attempt.